Converting Java that reads the length of an array cast, such as "((int[]) o).length", gives Python that does not print the array's length. It should become "len(...)" on the cast value, so that code which casts an Object back to an array before reading its length runs correctly.

ConvertArrayLengths turns "a.length" into "len(a)" only when the receiver has no known type or its type ends with "]". Once the cast conversion strips "(int[])", the receiver is "o". ReceiverType then probably reports o's declared type, Object. That type is non-empty and does not end in "]", so the line is skipped and the ".length" member is left in the Python output. The cast conversion also drops the parentheses when they hold only the cast and are not a call's. That loses the only hint that an array cast was there.

My plan is to have the cast converter keep "(o)" when the cast type has modifiers such as "[]" and the next character is '.'. Then in ConvertArrayLengths I treat a receiver starting with '(' as an array even when its type is known. Tracking the cast type through to the length conversion would be heavier. A test should check that "((int[]) o).length" prints 3.